The export summary counts an index that fails with an error as both failed and "with warnings" when it also has failed segments. The retry count then adds up to more indexes than exist. An errored index should count only as failed, the way the per-index info shows it, so the totals and the suggested retry count are correct.

Right now the stats tally runs three independent checks. `stats.Error != null` bumps `failedIndexes`, and `stats.FailedSegments > 0` bumps `indexesWithWarnings`. An index that recorded failed segments and then hit an exception is counted in both. The final message adds `failedIndexes + indexesWithWarnings` as the number of indexes to re-index, so that index is counted twice. The comments even admit the overlap.

I want the categories to be exclusive. An error wins, so the warnings check becomes an else branch of the error check. The comment then says an index is in at most one group, which matches how Info reports it. `IndexNotModified` stays a separate check. A hash-matched early return never sets Error or FailedSegments, so that overlap is harmless. A test should pin down one case: an index with both an error and failed segments must count as failed only, and the retry total must equal the number of distinct problem indexes.